When a DGP row exists in the database with no type recorded, synchronizing with the database as master fails to fill that type in from the panel, so the column stays empty. The type reported by the unit should be stored, so the database reflects the real hardware.

In the DGP sync code, a comment says that when the database has no type, the unit's type is used instead. The branch for `current == DBNull.Value` calls `UploadData()`, and the earlier query `UPDATE DGPS SET DGP_TYPE=@TYPE WHERE ID_DGP=@DGP` is probably what should persist it. Yet a DGP whose database type is null keeps it null after synchronizing with `SynchronizeMaster.Database`. My guess is that `UploadData()` only reads the panel values and never reaches the step that writes `DGP_TYPE` back. Calling `Upload(false)` probably does the read and the write together, and reuses an existing path rather than adding a separate update in this branch. I still need to check what the `false` argument controls before relying on it.

The test builds a panel that reports `dgp:1` with version `ATS1201 V01`. It inserts a DGPS row for index 1 with only a name, so the type starts null. It clears the sync flag for that DGP so the sync decision is not short-circuited. It then asserts that `Synchronize` returns true and that `DGP_TYPE` reads 0 afterwards. The existing-type branch goes through `else` and is left alone.